Nothing checks that text whose lookup key the game keeps in a field before looking it up comes out as real words. The ruby dialog's description, UseRubyDialog's m_DescriptionKeyString, is one such case. If it regressed, players could see a raw key instead of the question. A test should prove that a full facility's add-slot button asks in words.

Most checks cover text that is looked up where it is shown. UseRubyDialog is different: it stores the key in m_DescriptionKeyString and resolves it later. That path could show a raw key with no test noticing. The most direct way to reach it is a bread factory whose reservations are all taken, because its add-slot button opens DialogUseRuby. I set this up in a saved game. TutorialLinesTests.Place puts a BREADFACTORY on map 221. I add one entry to the facility time array and set WHEAT to 9, which is enough for three cooks. Then I play through tapping the CookButton three times and then the add-slot button.

The test should pin down two things. First, "[start] WHEAT: 3 -> 0" shows the reservations really filled; otherwise the dialog could be the wrong one. Second, the DialogUseRuby line has to show the Japanese question together with the price 5. I check that only in the log after the final tap, using From, so an earlier window can't satisfy it. No production code needs to change for this; I am only adding coverage.